Many methods in the Brale API service class store an awaited result in a local variable, usually called `result`, `response` or `dto`, and the very next line returns it. The pattern adds noise and lines, and it makes these thin wrappers look as if they do more than forward a call. I'd like these pass-through methods tidied so each one simply returns the awaited call. Behaviour must not change: same endpoints, same mappers, same tokens and payloads, same return types, same exceptions. Public method signatures must stay exactly as they are.

The service wraps a small number of core senders, the `SendRequestAsync` overloads, in many thin methods. Some are private helpers: the generic `GetAsync<TData>`, the two `PostAsync` overloads, and the method that encodes a payload with `_encoder` before sending. Others are public entry points: `SignUpAsync`, `LogInAsync`, `LogInWithGoogleAsync`, `LogInWithAppleAsync`, `GetUserAsync`, `GetSellPricesAsync`, `GetBuyPricesAsync`, and the watchlist page fetch. Almost every one of them awaits a call, assigns the value to a local, and returns that local on the next line. The price methods go further and leave a blank line before the return.

Nothing here is broken. The need is readability. The temporaries carry no information, because their names are generic and their types are inferred from the call. Collapsing each into `return await ...` makes it obvious that these methods are pure forwarding layers. In the local `PostAsync` that returns `(string, HttpStatusCode)`, the tuple passes straight through unchanged, so folding it in is equally trivial.

I considered going one step further and dropping `async`/`await` so the methods return the inner `Task` directly. That would shave a state machine per call, but it changes the observable behaviour. Exceptions thrown synchronously, before the first await, would surface differently. Stack traces would lose a frame. In the methods that build a payload dictionary or call `_encoder.Encode` first, an encoding exception would stop being captured in the returned task and would throw at call time instead. I want a change that is purely cosmetic, so I keep `return await` everywhere. That preserves exception propagation and the `async` signatures exactly.

Every argument stays exactly as it is:
- The endpoint strings keep their current form, including the mixed leading-slash and no-slash styles (`"/users"` versus `"auth"`). `GetBuyPricesAsync` still passes an absolute URL built from `BaseApiLink`, and its comment about `CompleteUrl` stays with it.
- The query strings stay as they are, such as the `allVendorsQuery` suffix and the watchlist's `type=sell&sellSort=dateAdded&page=`.
- The mapper choices stay the same: `GetMapper()` for prices and `GetLoginDataMapper()` for auth and watchlist calls.
- The null token passed by the price calls and by the payload `PostAsync<TData>` also stays.

I am not tidying those inconsistencies now, since that would mix a behavioural risk into a pure clean-up. Methods like `EmailBookshelf`, `ResetPasswordAsync`, `DeleteUserAsync` and `WatchlistRemoveById` return a non-generic `Task`. Their bodies are outside this edit, so they need a look separately.

Only this file is involved. Callers see identical signatures, so nothing else has to change.

For tests, the existing behaviour is what matters. A test with a stubbed HTTP layer should check that each public method still hits the same method and endpoint with the same body, and still returns the mapped DTO. Another test should check that a failing request still surfaces as a faulted task from the awaited call, not as a synchronous throw. That second test guards against someone later "optimising" away the await. If such tests already exist, they should pass untouched.